The MobaTest component still relies on Unity-style helpers: MainThread.Instance, Debug.Log and PlayerPrefs. These don't fit the Ixtarex engine this code now runs on. The scene-loaded state change should still land on the world's thread, and logging should go through Ixtarex. The matchmaking handler should no longer overwrite the player's saved character name with a fixed test value.

Right now, when the scene finishes loading, the handler asks MainThread.Instance.RunOnMainThread to run a lambda. That lambda logs "Torn world loaded" with Debug.Log and sets mobaState to MobaState.Loaded. The comment above it says why: the scene-loaded event can be raised from any thread, so the state change is posted to the main thread. I want to keep that guarantee and route it through World.Context.Post instead. That looks like a SynchronizationContext-style API, so it takes a callback with a state argument and an explicit null. I'm assuming the world context runs on the right thread; that needs a check. The log line moves to Ixtarex.Log.Info, matching the "MobaTest cot" call that is already there.

OnMatchmakingComplete currently calls PlayerPrefs.SetString("gm.player.CharacterName", "Tester"), which clobbers any name the player has stored. I'll drop that write rather than port it, so only the log call remains. A test should pin down that mobaState becomes Loaded only after the posted callback runs, and that matchmaking completion leaves the stored name untouched.